DisplayConfig and CaptureConfig each carry their own identical copy of the Save() workaround for Mono. Under Mono, a setting that has not been assigned since start is saved empty and then replaces its default on the next start. Having two copies invites drift, because a fix made to one can easily be missed in the other. I want a single shared implementation of the Mono workaround that both per-user settings classes use, with no change in behaviour.

Today DisplayConfig and CaptureConfig both derive directly from ApplicationSettingsBase. Each overrides Save() with the same loop. The loop walks Properties, assigns every property its own current value, and then calls base.Save(). The point is that Mono then writes real values and not empty ones. A per-class helper would still leave the override in two places. So I am putting the override in an abstract intermediate class, UserSettings, derived from ApplicationSettingsBase. Both settings classes will inherit from it and drop their own overrides.

The static defaultInstance lines still cast the result of ApplicationSettingsBase.Synchronized, which keeps working because UserSettings is an ApplicationSettingsBase. The abstract base has no settings properties of its own, so Properties in each subclass should probably list only that class's settings. A test should check that a setting never touched before Save() keeps its default after a reload, for both classes.